Pop-ups in the push-claim flow are not reliably held back during scene changes and shop loading. This file uses a different name for the event-queue switch than other callers do, and the same goes for the tutorial step check. The call sites should agree on a single name for pausing and resuming queued events and a single name for reading the current tutorial step. That way a pause set in one place is the same pause lifted in another.

Today this controller gates its pop-ups on TutorialController.step and pauses the event queue through EventQueue.EventEnable. It does this around the new-car and discount-car scene jumps, turning the queue back on one frame later via MainThreadRunner.RunOnNextFrame. It also does it around ShopController.Load, where the loadFinished callback re-enables the queue. Elsewhere in the project the same idea is spelled isRunningEvent, isShowLoginDialog and isEnabled, and the tutorial step appears as Current and currentStep. With that many spellings for one concept, it is unclear whether they all toggle the same state. That is probably why pop-ups can leak through.

The other call sites are moving to EventQueue.IsEnable and TutorialController.Step. I am renaming the references here to match rather than adding a separate pause mechanism in this file, so every pause and resume goes through one switch. The logic stays the same: the early return while the tutorial is not at End, the one-frame re-enable after scene changes, and re-enabling only in loadFinished. The using for Lantevan.gl is probably no longer needed here, so I am dropping it. I still need to check that nothing in the file relied on it.

The other files have to switch to the new names at the same moment, and EventQueue and TutorialController must expose IsEnable and Step. For tests, I want to pin down three things: the queue stays off until the next frame after the car scene changes, it stays off until loadFinished fires for the shop, and Setup shows nothing before the tutorial reaches End.